The progression test for the portal tale only waits a few seconds after setting sail, so it never checks that a temporary persona expires. I want the test to confirm that once its three days at sea pass, Scavenger is gone and Tidebound is present.

Right now the test chooses "Set sail", runs "wait 5" and goes straight to landing at Quiet Shore. Nothing checks what happens while the ship is at sea. Days probably only advance at full speed when the ship is out in open water and the game is not paused. To make that happen in a test, I move the PlayerShipHandle instance to a spot out at sea, at (80, 0, 80), and set the static PlayerShipHandle.ForceResumeGame so time keeps running. Then I wait 35 seconds. That should cover the three days, but I still need to confirm it against the actual day length.

I choose a static override instead of simulating input to unpause, because input simulation would be slower and more fragile. Since ForceResumeGame is static, it can leak into other tests. So I clear it right after the wait, and I also reset it in the per-test setup next to PauseMenu.IsPaused. The test should pin down two things: Player1's CharacterUpgrades no longer contain "Scavenger", and they do contain "Tidebound".